Two problems in result mapping. Picking a result group that has no image result shows an error on the cell, yet the mapping is still written to the camera. Also, leaving the Map Results step and returning can wipe an item type's component rows. Invalid mappings should stay off the camera, and existing rows should survive navigation.

In the validation pass, the constant-group check sets groupCell.ErrorText when DependsOnA0 is false, but it never feeds into isValid. So the mapping counts as valid and is saved, even though the user sees the error. Folding dependsOnA0 into isValid fixes that. A test should then check that after choosing Fixed_1 on a row, the job's MappingData has no CT_N3 and btnRevert stays enabled.

The second bug is in the grid rebuild. It clears grdMapping.Rows and repopulates from the camera, and then probably selects an item type. That selection path stores the grid into CurrentItemType, which still points at the old item type while the grid is empty or half built. Its components get overwritten. I'll set CurrentItemType to null right after clearing, so nothing is stored. A test should go to SetUpImage and back to MapResults, then assert the item type keeps its three components and row 0 still shows Pattern_1.